Several property setters in App.Platform use the bare literal 32767 as the sentinel for "unlimited": PeakValue, LimitValue, CapacityValue, ReservedValue and ThresholdValue. A reader has to know or guess that this number is the largest value a short can hold, and the comments beside it carry that meaning by hand. The sentinel should read directly as the short maximum so its intent is obvious and cannot drift from the type. The setters must behave exactly as they do now.

Each of these setters works the same way. It throws an InvalidOperationException with catalog message 5112 if the object is not Initialized, stores the value, and then checks it against 32767. When the sentinel matches, it ANDs Flags with a mask that lists every AccessFlags member except the matching "Set" flag, so only that flag is cleared. PeakValue uses >= and the others use ==. The comment on PeakValue already notes that a short cannot go above 32767, so for a short the two comparisons give the same result.

The problem is readability, not behaviour. The literal hides that it is tied to the short type, and the comments have to explain it instead. I'll compare against short.MaxValue in all five places. Its value is exactly 32767, so nothing changes in what the code does. I'm keeping PeakValue's >= and not switching it to == for uniformity. That would not change behaviour either, but it is a separate decision, and this change is only about naming the constant. I'm leaving the masks and the comments alone. The comments still describe the value correctly, and one already names short.MaxValue.

I should confirm that these backing fields really are short. If one were int, replacing the literal would not change anything, but the "cannot exceed" comment on PeakValue would be wrong. Other places in the project may also compare against 32767 and probably deserve the same treatment, but that needs a separate look. A test should set each property to short.MaxValue and check that only its own Set flag is cleared. It should also set a value below the maximum and check that the flag behaviour stays as it is today.